Several test classes each carry their own small reflection helper for assigning private serialized fields on components. These copies disagree with one another. Some look only at the concrete type. Some walk up the base types. One includes public fields, and one in the trainer-challenge tests makes callers pass the declaring base type by hand. That leads to duplicated code, brittle call sites, and tests that break or need extra type arguments when a field lives on a generic base class. I want one shared way to set such fields from any test, with behaviour that is the same everywhere.

In the trainer-challenge tests the local Set helper calls GetField with Instance and NonPublic on either the target's runtime type or an explicitly given type. Because of that, the call sites for TCLeagueDropdownDisplay and PvERewardCardRenderer have to name DropdownWithResizedImageLabels<TCDisplayData> and ChevronRewardCardRenderer<PvERewardData> just to reach popupList and card. GetField does not return private fields declared on base types, so callers are forced to know where each field is declared. Other classes have drifted in their own directions. PopupsTests, LandingTests and CardRenderingTests look only at the concrete type. ItemListTests walks BaseType. TimersSwitchboardTests walks BaseType and also includes Public.

My fix is to move one implementation onto the existing shared Harness class as Harness.Set and delete every local copy. I'd rather do that than add the hierarchy walk to each copy. It should walk from the runtime type up through the base types and include both public and non-public instance fields. That covers the widest existing case, so every current call site keeps working and the explicit type arguments can go. When no type in the chain declares the field, the walk should end with a clear error that names the field. The loops in ItemListTests and TimersSwitchboardTests have no end condition, so on a missing field they would probably fail with a null reference once BaseType runs out.

The remaining files that still declare local setters need a look so they can move over too, along with any BindingFlags imports that become unused. A small test of Harness.Set should check three things: it sets a private field declared on a generic base class, it sets a public field, and it reports a missing field clearly rather than looping or throwing a null reference.